Every numeric field in the data manager, such as Voltage, Current, Phi, Pickup, Deviation, DropOff and ResetRatio on the VI starting test line, repeats the same literal upper and lower limits, 1e16 and -1e16. Other elements do the same, written both as 1e16 and as 1e+16. Nothing ties these copies together, so changing the limit, or checking that every field uses the same one, means searching the whole project by hand. I want all of these fields to get their default bounds from one shared place. The accepted range and default values must stay exactly as they are now.

In the VIStartingTestLineElement constructor, each numeric Content (Voltage, Current, Phi, Pickup, Deviation, DropOff and ResetRatio) is built with a default of 0.0, NumberWithoutEmpty text handling, and a hard-coded maximum of 1e16 and minimum of -1e16. Only the format type and the boolean in the position after the minimum differ between them. The first three pass false there and the other four pass true. The comment above them says each field is bounded by ±1e16. The same pair of literals appears across the DataManager namespace, for example in VoltageSetting, TimeSetting, TolTime, MinCurrent, CorrectionFactor, VDC, IDC, Rmeas, Rcorr, UHV and Power. Some places write it as 1e16 and some as 1e+16.

The problem is duplication, not wrong behaviour. The "effectively unbounded" limit is a project-wide policy, but it exists as dozens of separate literals. If one file drifts, for example through a typo or a different exponent, no compiler or test notices. Finding every use means searching for two spellings of the same number.

I will replace the literals with a named pair, Constants.DoubleMax and Constants.DoubleMin, and use them at every call site. I will not add a new Content constructor overload that fills in these bounds. The call sites pass different defaults (0.0, 0.2, 56.0, 63000.0), different format types and different trailing arguments. An overload would only hide the bounds behind argument positions that are already long and easy to misread. Named constants keep each call readable and make the policy searchable. Before I rely on the pair, I need to check whether Constants already defines it or whether I have to add it. Its values must be exactly 1e16 and -1e16. The comment in this constructor stays as it is and still says ±1e16. In another file, the comment on AveragingRMS still describes a maximum of 1e16. Any other value would make those comments false and quietly change which inputs are accepted.

Some edge cases need care. AveragingRMS only swaps its maximum to DoubleMax and keeps a minimum of 1. Because the field is an integer count, I must not carry DoubleMin there. The name DoubleMax could be confused with double.MaxValue. So the definition should probably carry a short note saying it is a practical input limit and not the largest representable double. Calls that take the shorter constructor, such as WindingTemp or Frequency, pass no bounds at all, and I leave them alone.

I also need to sweep the other elements in the namespace that use the same literals, in both spellings. This includes the other test-line settings, the winding-resistance fields and the transformer nameplate fields. Afterwards a search for 1e16 and 1e+16 should find nothing except comments. I will leave the default values, the format types, the boolean flags, and the "na" and empty string arguments untouched.

A test should build a VIStartingTestLineElement and confirm two things for each of the seven fields. The maximum and minimum must equal the shared constants, and the default value must still be 0.0. A second assertion should fix the constants at 1e16 and -1e16, so that a later edit to them cannot silently change the accepted range for every field at once. For AveragingRMS, the test should confirm the minimum is still 1.